In Match_Propose, the properties Id_Equipe1 and Id_Equipe2 are backed by fields whose names, nx and ny, say nothing about what they hold. This makes the class harder to read and maintain. The fields should carry names that match the properties they back. Behaviour must stay the same.

Match_Propose keeps two private ints, nx and ny, and exposes them only through the Id_Equipe1 and Id_Equipe2 getters and setters. The names are unclear. A reader has to look at the accessors to learn that nx is the first team's id. The same kind of cleanup is needed elsewhere in the Saisie forms: query variables called joueurs that really hold ligues, lvClubs that holds players, an oldeq that is actually the leaving player, and an unused static jp field. All of these should be cleaned up together.

I'm renaming the fields to id_Equipe1 and id_Equipe2, which mirror the property names. Turning the properties into auto-properties would also work. I'm keeping explicit backing fields because the constructor takes parameters named id_equipe1 and id_equipe2, and the rest of the class may use the fields directly, so renaming is the smaller, safer move. Every use of nx and ny inside the class needs updating, and those uses are in the two property accessors. This is a pure rename, so existing tests should pass unchanged. A quick check that the constructor arguments come back through Id_Equipe1 and Id_Equipe2 in order would cover it.